The level scripts have needless ceremony around opening the level guide dialog and spawning objects. There are intermediate variables, downcasts to a concrete dialog class just to call Show, and `as GameObject` casts on Instantiate results. The wanted outcome is the same behaviour, written as direct, readable code across these scripts.

In this level script, when `LevelManager.HasLevelGuideShown()` is false, the code fetches a `Dialog` from `DialogController.instance.GetDialog(DialogType.LEVEL_GUIDE)`, casts it to `DialogLevelGuide`, and calls `Show`. Since `Show` is callable on the value `GetDialog` returns (probably declared on `Dialog`), the cast adds nothing. It can also throw if the registry ever hands back another type. I can call `Show` directly on the result. Wherever a dialog needs a subclass member, like `SetResult` on the level-end dialog, I keep the cast and only fold the temporary variable into it.

For the balloon spawn, `balloonWood` and `loc` are declared and then assigned on the next line, and `Instantiate` is followed by `as GameObject`. The generic `Instantiate` overload already returns the prefab's type when `balloon` is a GameObject, so the cast is redundant. That is probably also true of the wood, balloon-group and particle spawns in the other scripts. Nothing else changes: position, rotation by `startDegree - 90`, and dialog display all behave the same. A test only needs to confirm that the guide still appears on first play and that balloons spawn at the same positions and orientations.